Panel scenes that a host builds from a list of data storage nodes have a canvas, an event system, the data storage and the panel. They have no animation behind the panel's state selectors. A real panel scene has that animation, so on a host-built panel a selector never hears that a state started or completed, and anything that waits on those transitions stalls. Host-built panels should behave like real ones: every top-level selector gets a short animation per state that reports start and completion. Selectors that belong to cell prototypes are left out.

Today the scene builder makes a root object, an EventSystem child, a Canvas child, a UiDataStorage built from the node list, and a UiPanel wired to them. Nothing in it listens to a UiDataStorageNodeSelector. In a real panel scene, a UiSelectorPopulatorAnimation probably plays a clip per state and tells the selector when the state starts and when the clip ends. Without it, selector transitions on these panels probably never complete.

For each node that is a selector and not a prototype, I add a child object under the canvas, named after the selector's identifier. It gets an Animation and a UiSelectorPopulatorAnimation whose stateList has one entry per string in StateStringList. Each entry's clip is a small fade of CanvasGroup m_Alpha from 0 to 1 over 0.25 s. The clip is named from the identifier and the state, which keeps the entries apart when debugging. The State type is nested and non-public, so I find it through reflection and build the array with Array.CreateInstance. A plain object array would not assign to the field. Build.Set fills in its state and animation fields.

The edge case is selectors that are components of a UiDataStorageNodeCell. Those are prototypes that get instantiated per cell, so a populator bound to the prototype node would be wrong. I skip any node that appears in a cell's components array. A test should build a panel that has a top-level selector and a cell holding a selector. It should check that only the first gets a populator, with one state per string in its StateStringList, and that changing its state leads to completion once the clip has finished.